The G6 transceiver configuration status parser reads its millisecond values (BLK, RXW, TXW, TAT) with the machine's current culture. On a PC whose locale uses a comma as the decimal separator, a device reply like "1500.5" fails to parse or gets misread. These values should parse the same way on every machine, whatever the locale, because the device always sends a dot.

Right now the configuration status response walks its fields and, for BLK, RXW, TXW and TAT, calls double.Parse on the text after the prefix with no format provider, then converts with TimeSpanFromMilliseconds. That means it uses the thread's current culture. The device's wire format does not change with the host's locale, so under a comma-decimal culture a value with a fractional part like "1500.5" can throw or come out wrong. Integer fields such as THR and CI go through int.Parse. I will leave those alone, since they carry no decimal separator. I'll pass CultureInfo.InvariantCulture to each double.Parse and add the System.Globalization using. That is more explicit and local than changing the thread culture around the parse, which would affect other code and is easy to get wrong.

The same problem runs through the sibling G6 responses (modem status delays, buffer percent, TXW/RXW/AG echoes, the MI reply) and through the outgoing side. The RXW request builder calls ToString, and the RangerControl string.Format commands for track radius and sound velocity format doubles too. Those need the invariant culture as well, or a round trip breaks in the other direction. The CA1305 suppression on MeasureIndividualResponse can go once its parses pass a provider. A test should set the current culture to something like de-DE and check that "BLK1500.5" parses to 1500.5 ms. It should also check that the formatted commands use a dot.